The critter's Update method declares a local `patrol` flag that is always true. It is used only to compare other booleans against it (`right == patrol`, `move2 == patrol`, `useMove2 == patrol`). This suggests a patrol mode that does not exist and makes the rotation and animation-blend conditions harder to read. The conditions should read plainly, and behaviour should stay exactly as it is.

In `Update`, `patrol` is set to true at the top and never reassigned anywhere in the lines I'm touching. Every `x == patrol` is therefore just `x`. The sway check subtracts from `lendulet` when `right` is true. The next line, which already tests `right == false`, adds to it. The animation block runs when `move2` is true and crossfades to "move2" when `useMove2` is true. The flag adds no behaviour, only indirection, and a reader could easily think patrolling can be turned off.

I could keep the variable and rename it, or make it a serialized field. That would add a feature nobody asked for. Replacing each comparison with the bare boolean is the honest fix. I also need to check that nothing later in the method reads `patrol`. If something does, removing the declaration won't compile, which is an easy catch. The clamp to ±rotTreshold and the crossfade timings stay untouched. A test should confirm that the sway direction flips the same way at the limit and that the move/move2 crossfades trigger under the same `move2` and `useMove2` combinations as before.